Clearing the log while monitoring is running is unreliable. The background pass that copies stored entries into the log text box runs about once a second. If a reset lands while that pass is working, entries recorded after the reset can fail to appear, or a line from before the reset can reappear. A reset that falls between the separate writes of one entry can also leave the stored fields out of step. After a reset, the log should show every later entry and nothing from before it, wherever the reset happens to fall.

Today the output loop runs on its own thread. While the count is under 1000000, it starts `cnt` at `linecnt` and walks storage up to `GetLogStrageCount()`. It formats each entry through `LogMake` into `logline`, then writes `linecnt = cnt`, hands `logline` to `ifform.SetLogText`, and clears it. `LogReset` runs on the UI thread and sets `linecnt` to 0 and clears storage. Nothing orders these two against each other. A reset can clear storage while the loop is still indexing it. The loop can then store a stale `cnt` into `linecnt` just after the reset zeroed it, so the next pass skips the entries that arrived after the reset. Lines formatted before the reset can also still be written to the box afterwards. Separately, `SetLogInfo` appends to four parallel lists one at a time. A clear that falls between those appends leaves the lists with different lengths, and reading a port or value at `cnt` then goes wrong.

I want the whole output pass, from reading `linecnt` to clearing `logline`, to run on the UI thread through `ifform.Invoke`. `LogReset` already runs there, so the two become strictly ordered without new locking in the pass. The pass then sees either all of a reset or none of it. The other obvious route is to wrap the pass in a lock shared with `LogReset`. I don't like that, because the pass ends in `SetLogText`, which touches the form, and `LogMaxMessage`. Holding a lock across UI work while the UI thread waits on that same lock inside `LogReset` is a deadlock risk.

For the writer side, I lock on `logstrage` in both `SetLogInfo` and `LogReset`. That way a clear can never split the four appends of one entry. The 1000000 check moves inside the lock so it is read consistently with the appends. The cap behaviour stays as it is: the exact-1000000 bump through `LogCountUp` and the single `LogMaxMessage`. It simply runs on the UI thread now. Whether `Invoke` can block or fail while the form closes during `End` probably still needs a look.

The test should play the UI thread in a Tests file. It records one entry and sleeps through a pass without pumping messages, so the pass is stuck waiting on the form. Then it resets and records an entry with a different interface value. Pumping should eventually show "Disable to Connect", and "Enable to Connect" from before the reset must not appear.